Parsing of run-start, monitor ("MON") and simulation ("SIM") signal records fails when the start time offset field holds a large value. That field is ten characters wide, but the parser reads it in a way that cannot hold every ten-digit number, so large offsets (for example after a long device uptime) raise an overflow error instead of producing a record. Any value that fits in the field should be read correctly in all three record types, so that long-running instruments keep streaming data.

In the run-start, "MON" and "SIM" branches, the parser takes the ten characters starting at position 8 of strRecord and converts them with Convert.ToInt32 into mRunStartTimeOffset. The result is also passed to signalData.RunTimeHighRes. A 32-bit signed integer tops out at 2147483647. That is ten digits, but most ten-digit strings are larger, up to 9999999999. Once the device's offset counter passes the Int32 limit, Convert.ToInt32 throws an OverflowException and the record is lost. This is a latent failure that only appears after the counter grows, which makes it easy to miss in short tests.

The fix is to parse with Convert.ToInt64 in all three branches. A 64-bit value holds every ten-digit string, so the conversion can no longer overflow. I keep Convert rather than switching to something like TryParse. Malformed input should still throw as it does today; only the range limit changes. Before I build, I need to check that mRunStartTimeOffset and RunTimeHighRes can take a long without an implicit narrowing error. I also need to look for any other place that reads the same offset field with a 32-bit conversion. The interval parse at positions 20 to 25 is six digits and converted to double, so it stays as it is.

Tests should feed each of the three record types a start offset above 2147483647, such as 9999999999, and check that RunTimeHighRes carries the exact value. They should also confirm that small offsets, like a leading-zero field, still parse as before. The interval value should stay the same, for example "000123" giving 12.3 ms.